The instrument tests only cover detection and record download one at a time, each against its own scripted fake port. Nothing checks that the data provider, driven through a TCP connection, detects a PQ92, lists its record and downloads it end to end. I want a provider-level test that uses the same scripted PQ92 instrument the existing download tests use, so the two cannot drift apart and the full flow is covered.

Right now RecordDownloadTests builds a FakeInstrumentPort inside Instrument, where the reply logic is set as the port's Answer lambda. That lambda handles 'DE' for the record list, answers another command with the record bytes and returns null for everything else. PQ92Instrument builds the REC_ENTRY, the intervals and the REC_END and hands them to Instrument. So the scripted behaviour only exists as something already attached to a port. A test that talks over an in-memory TCP link, and so never touches a FakeInstrumentPort, has no way to reuse it.

I'll pull the reply function out into its own Func<byte[], byte[]>. Answer takes the list entries and the record. PQ92Answer takes the start cookie and becomes internal, along with Start. Instrument and PQ92Instrument then just wrap those functions in a new FakeInstrumentPort, so the current tests keep their behaviour. I could copy the PQ92 script into the new test instead, but a second copy would drift. Sharing the function keeps one definition of the fake instrument. DetectionTests.InstData also has to become internal, because the provider test needs to answer the 'RH' detection command before handing every other command to the record answer.

The new test should pin down three things. Detection should yield PQ92InstrumentProperties. The record list should hold a single entry. Downloading entry 0 should give one record whose first channel has RmsAvg values of 230, 231 and 229, with the instrument model "PQ-Test". Replies arrive on other threads, so each step waits on an event with a timeout. Model errors and parser errors are also captured, so a failure shows up as a wrong event type and not as a hang.